In the edit-data dialog, each time a page reports an error, that same page gets wired up again. After a few errors its handlers fire several times, and a content change can try to close the dialog more than once. Separately, the import-files page and the hub page are left out of the group the other pages belong to, so they probably are not hidden or reset along with them. Every page should be wired exactly once and be treated like the rest.

Right now the method that switches pages picks the current page inside a block, via a switch that includes `editFromHub`. After that block, it always calls `OnLoaded` and then adds the content-changed, state-changed and error-raised handlers on `editDataCommandControl`. That wiring also runs on the error path, where the page does not change. So each error re-runs `OnLoaded` and stacks one more `ButtonStartClicked`, `OnPageStateChanged` and `OnErrorRaised` subscription on the same page. The fix is to move the wiring into the block that makes a page current, right after the old page is detached. Then each page is wired once per activation. I prefer this to unsubscribing and resubscribing on the error path, because the detach step already pairs with attaching there. One case is unchanged: if no page was ever set, the call still throws.

The call that lists `editDatabaseData`, `editImportData` and the other pages after a `false` argument leaves out `editImportFilesData` and `editFromHub`. It probably sets visibility or enablement for every page, so I'll add both. I still need to check what that call does. A test should raise several errors on one page and then assert that a single content change triggers `ButtonStartClicked` exactly once. It should also check that switching pages hides the import-files and hub pages.